Scanning can misbehave in two ways. Sometimes the UI thread remembers a new folder while the background scan is listing the saved folders, which can break the enumeration. Also, when the native diff headline call fails, the headline still shows a change figure built from an uninitialized result. Both should be handled so the scan stays reliable and no garbage delta is shown.

In ScanSession the loop over settings.Folders runs on a worker thread. The UI thread can add a remembered folder to that same collection at any time, and a collection changed under a foreach probably throws or reads a torn state. Locking would need every writer in the settings code to cooperate. Copying with ToArray before iterating is the smaller fix: the copy is taken at one moment, and a folder added just after that point is picked up on the next scan. There is still a small window while ToArray itself is copying, so the writer side probably deserves a later look.

The headline code calls Native.DiffHeadline into a stack SmHeadline and then reads Total, SinceUnixMs and Part(0) with no check on the result. If the call fails, those fields are undefined. I will check for a return of 0 and only set Delta, DeltaSinceMs and Mostly then. On failure they keep their defaults, and o.Dispose still runs either way. A test should cover a failing DiffHeadline and confirm that no delta is set.